The map tab tests repeat the Washington coordinate string "38.8903694152832,-77.0319595336914" in several places: in the culture default-place case, in the timer-tick commit case, and in the Enter-key address lookup assertion. That makes the tests harder to read. It also means that if the expected default ever shifts, every copy has to be found and edited by hand, and missing one gives confusing failures. Please tidy the tests so this one coordinate is written in a single place. Test behaviour should not change.

The test class for TabGoogleMap hard-codes the same latitude/longitude literal five times. It appears in the "it-IT" TestCase for OpeningANewMapShowsTheCulturesDefaultPlace. It appears twice, as center and marker, in the zoom "9" TestCase for AMapMoveIsCommittedOnTheTimerTickWhenItChangesSomething. It appears twice more in the AssertPlace call at the end of the address-lookup test. Nothing ties these copies together, so a typo in one would quietly test something different.

I'll add a private constant on the class next to the existing Instance constant and use it everywhere. It has to be a Const rather than a Shared ReadOnly field, because VB attribute arguments need compile-time constants, and two of the uses are inside TestCase attributes. The other literals (Madrid, Amsterdam, Paris, the "1.5,2.5" pair) appear only once each. Pulling them out would add names without removing any duplication, so they stay inline.

The edge case to respect is the exact string value. The tests compare text, so the constant must keep every digit of "38.8903694152832,-77.0319595336914". No rounding or reformatting is allowed, or the expectations would drift from what the tab produces.

No production code changes. The test suite itself pins the behaviour: the same cases should run with the same parameters and pass exactly as before. NUnit's generated test names come from the argument values rather than the constant's name, so they should stay the same too.